Triggers in the trigger manager fail in two ways. A required object listed only by index gets a default condition status instead of requiring the object to be on. Activating a trigger never switches its target on or off, and it never applies the relevant updates that were prepared. As a result, linked objects do not respond to triggers.

When the trigger data is loaded, each index in req_objects becomes a TriggerObject.Condition that keeps whatever status the Condition default is. The comment beside it says as much. The intent of a bare index is probably that the object must be on, so I set cond.status to true explicitly rather than rely on the default. Changing the default in Condition itself might look simpler, but other code may build conditions and depend on that default, so I keep the fix at the place that parses the index. That other usage still needs checking.

In the activation path, call_now is built for both the player and the non-player case, but nothing ever runs it. The target is also never switched. After the user-specific block I call target.SwitchOn with status == "ON" and false as the second argument, then run call_now if it is set. A null check covers the case where relevants is empty and call_now stays null. Tests should cover two things: a req_objects-only trigger opens only when that object is on, and firing an "ON" or "OFF" trigger updates the target and applies the relevant updates.